On Mono, the Quick Add text box and the document list search box in the main window's tool strips show up as zero-width, unusable fields. They should be as wide as the designer gives them, 100 and 200 pixels, so users can type a host or a search term.

The designer code sets ToolQuickAddTextBox.Size to 100×25 and ToolDocumentListSearchTextBox.Size to 200×25, and on .NET that is enough. Mono's ToolStripTextBox takes its layout width from the hosted TextBox's preferred width instead, and that comes back as 0. The item's Size therefore has no effect and the box collapses. Reworking the tool strip layout or subclassing the host item would be heavy for two controls. I would rather set a MinimumSize on each inner TextBox, 100 or 200 wide with height 0, so height stays unconstrained and the preferred width can't fall below the intended size. On .NET the width already matches, so nothing should change there. I'll add a comment explaining the Mono quirk, since it isn't obvious why both properties are set.

Other ToolStripTextBoxes in the project probably need the same fix and still need a look. The new tests type into ToolQuickAddTextBox and run CmdQuickAdd. A check that each box reports a width of at least its designed size once the form is laid out would pin this down.